The report page's partial class does not compile. Its parts each repeat the XAML-compilation attribute, the constructor, and a private resource-lookup helper. Those helpers disagree on what happens when a key is missing. I want one definition of each, so the page builds and every template resolves resources the same way.

This part of FuelsSummariesReportPage carries its own [XamlCompilation(XamlCompilationOptions.Compile)] and a private FindResource. That FindResource checks the page's Resources and then indexes Application.Current.Resources directly. A missing key throws KeyNotFoundException from the app dictionary, and a null Application.Current would fail differently. Sibling parts declare the same attribute, InitializeComponent constructors, and FindResource or FindStaticResource methods with the same signature. Those duplicates probably produce duplicate-member and duplicate-attribute errors. The copies also differ: some return null on a miss, others throw with their own message. I am dropping the attribute and the helper from this part rather than renaming per file, which would only preserve the inconsistency.

The templates here still need a lookup. I have to check that exactly one shared helper, one attribute and one constructor remain on the class, and that calls in this file match its name. I also need to settle one missing-key behaviour, since casts to double downstream fail on null. Tests should pin down three things: a page-level key overrides an app-level one, the app resource is used as a fallback, and a key found in neither behaves predictably.